In the concealment check, once an assaulting unit is processed, every later unit in the same pass is also treated as needing an unobstructed line of sight, even units that are not assaulting. This wrongly stops hindered-LOS reveals of concealed enemies for those units. The stricter rule should apply only to the assaulting unit it is meant for.

Right now the loop over units writes `losMustBeUnobstructed = true` whenever `u.isAssaulting` and `u.location.hex.IsOpenGroundForMovement()` are both true. That flag is shared across iterations, probably a parameter of the method, so once one assaulting unit sets it, it stays true for every unit after it. Later non-assaulting units then skip any `l` whose `isLOSWithHindrance` is set, even though the caller asked for hindered LOS to count. The result also depends on the order units are visited in.

My fix is to copy the incoming value into a per-unit local at the start of each iteration. The assault override goes into that local, and the hindrance test reads the local. I keep this over resetting the shared flag at the end of the loop, because a local can't leak if a `continue` or another exit is added later, and the caller's setting stays untouched. A test should run one assaulting unit before a non-assaulting one that only has hindered LOS to a concealed enemy, with the check not requiring unobstructed LOS. The non-assaulting unit should still see that enemy.